The Hotel Defect Manager navigation for adding or editing a component has opaque parameter names: value, text, text2, value2, userMenuItem and value3. It also cannot pass whether the context is marine, a shore-side add, or opened from shore. Callers need meaningful parameters and those three extra flags so the target view can behave correctly.

Right now NavigateAddOrEditComponent takes a navigation context, then value, text, text2, value2, a UserMenuItem called userMenuItem, and value3. After those come three optional bools: isReadOnly, isChildToSystemArea and isEditMode. Everything is forwarded to Navigate under nameof(NavigateAddOrEditComponent). The names say nothing about what each argument means. I'll rename them to id, systemAreaId, selectedPTRId, componentId, selectedMenu and selectedComponent. I'll also add isMarine, isShoreAdd and isFromShore as trailing optional bools that default to false.

The new flags go at the end with defaults, so existing positional callers keep compiling and behaving as they did. Any caller using named arguments with the old names will break, so I need to search for those. The interface declaration has to get the same signature, or the implementation won't satisfy it. Navigate takes the arguments positionally, so the receiving view model probably needs to read the three new values in that same order; that needs a check. A test should confirm all thirteen values reach Navigate in order and that the new flags default to false.